The spike-train measures display settings persist more than they should. Besides the channel and the trace duration, they save and restore the Y-axis scaling: the autoscale flag and the fixed maximum. Cloning copies the scaling too. The Y scaling is being taken out of these node settings, so saved node_settings blocks and copies should hold only the channel and the trace duration. Project files saved earlier that still contain the scaling entries must keep loading without errors. The channel and trace duration in those files must still be restored correctly.

Today the settings class persists four values. SaveToStream writes a node_settings block with channel, trace_duration_ms, auto_scale and max_y_value elements. ReadFromXml walks the reader with one boolean flag per element name. An opening element raises its flag, the next text node is converted into the matching field (Convert.ToInt32 for the two ints, Convert.ToBoolean for auto_scale, Convert.ToDouble for max_y_value), and the end element lowers the flag. Clone copies channel, traceDuration_ms, autoScale and maxYValue onto a fresh instance. The header comment and the Clone and ReadFromXml summaries describe this.

The need is that Y-axis scaling is no longer part of this node's persisted state. It is being moved out of these settings, and other files change with it. As long as the class reads, writes and clones autoScale and maxYValue, it ties itself to those fields. It also keeps writing scaling entries that no longer mean anything. The persisted contract should shrink to the channel and the trace duration.

I will remove the scaling from all three places together: the auto_scale and max_y_value lines in SaveToStream, their flags and branches in ReadFromXml, and their copies in Clone. I could keep reading the old elements and throw the values away, but that would keep two flags and two conversions whose only job is to reject bad input. The reader's existing structure already covers this. An element name it does not recognise raises no flag, so its text node matches neither channelFlag nor traceDurationFlag and is ignored. The closing node_settings tag still returns. Old files therefore load without any special handling. I will also update the header comment and both summaries. They should say that only the channel and the trace duration are persisted and that the text is parsed as an int. Everything else in ReadFromXml stays as it is.

There is one edge case: an older file with values like True or a decimal in auto_scale and max_y_value. Those used to go through Convert.ToBoolean and Convert.ToDouble and could throw on text of the wrong form, probably including a decimal written under a different culture. Now that text is skipped, so such files become more forgiving, not less. A malformed channel or trace_duration_ms value still throws from Convert.ToInt32, as before. The order of elements inside node_settings does not matter, because each flag is set and cleared by its own element.

Other work: the field declarations for autoScale and maxYValue, and whatever sets them, probably live elsewhere in this class or in a base, and they need a look so nothing else still assigns or reads them. Any display code that took its Y range from these settings needs its own source for that now. I am also tidying the using directives. System.Windows.Forms goes after System.IO, and I am adding ZenbeLor.Mobius.Logic and ZenbeLor.Tools.Diagnostics. Whether the diagnostics namespace is actually used in this file still needs checking, so that it does not become an unused import.

A test should pin down three things. First, SaveToStream emits a node_settings block containing exactly the channel and trace_duration_ms elements, with no auto_scale or max_y_value. Second, ReadFromXml, given an old-style block that includes auto_scale and max_y_value with arbitrary text, sets channel and traceDuration_ms correctly, does not throw, and stops at the closing node_settings tag. Third, Clone carries the channel and the trace duration, while the phase markers, new-marker flag and active-channel copy stay at null or false.